The screening's LHC (lifting, holding, carrying) flag only turns on when a lifting-frequency box or an aggravating-condition box is ticked. Ticking only a carrying-frequency box leaves it off, so carrying-heavy work is missed. Any carrying-frequency tick should set the LHC flag on its own.

The scoring code sets `lhc` true if any entry in `s.LhcLiftingFrequency` or `s.LhcAggravating` is true. The model has a separate `s.LhcCarryingFrequency` collection, but it never feeds into that OR. A screening that marks only carrying frequency therefore reports no LHC risk. The comment already says the rule is an OR where any single hit is enough, so carrying frequency just belongs as a third operand. I don't want a separate carrying flag or any weighting here: the other screening flags (`pp`, `mho`) follow the same "any box ticked" pattern, and LHC should behave the same way.

I'll add `s.LhcCarryingFrequency.Any(b => b)` to the expression and update the comment to match. The collection is probably never null, like its siblings, but that needs a look. Tests should cover three cases: only a carrying-frequency tick gives LHC true, all three groups empty gives false, and the existing lifting-only and aggravating-only cases still give true.